When source overrides are nested with SetSource, the model reads and writes against the first name pushed, not the most recent one, so an inner override is silently ignored. Also, after a Write that updates an existing row, follow-up Writes may not keep targeting that row. Nested overrides should take effect innermost-first, and repeated Writes should keep hitting the row just written.

The SourceName property returns tempSourceName[0] whenever the override list is non-empty, so with nested pushes the outermost name wins, and the doc comment says so. That is backwards for a push/pop style API: the most recent SetSource should be in effect until it is popped. I'll return the last element, tempSourceName[tempSourceName.Count - 1], and rewrite the summary to match. With a single push the result is unchanged, and with an empty list it still falls back to the default. I should check how entries are removed, probably in a matching reset call, to confirm it pops from the end; otherwise push and pop would disagree.

Separately, the UPDATE branch keys on identityNrDyspozycji and the Rok key and executes, but unlike the insert path it never calls UpdateIdentity afterwards. I'll call it after db.Execute() so the stored identity reflects the row just written, and widen that method's comment to cover updates. Tests should cover two nested SetSource calls resolving to the inner name, and two consecutive Writes after an update both hitting the same row.